In the Security management tree, the syntax positions given to a command's options depend on what was built before it. The shared position counter is set to 1 once, before the CertUtil entry. After that, every later initializer (CMD key, ICACLS, Key tab pass, RDP sign, Who am i) starts wherever the previous one left it, so RDP sign's six entries only get their expected positions 3 to 8 by accident. I want each command in this tree to get the same option positions no matter which commands or trees were built before it.

Right now the security initializer sets globalNextSyntaxPosition_ to 1 once, just after the Certreq item and before item 6 (CertUtil). Items 7 to 11 all use the same counter with no reset between them. The comment there already admits the problem: RDPSign's positions depend on that single reset and on what the initializers in between do to the counter. So CMDKey, ICACLS and KeyTabPass each inherit whatever the previous one left behind.

The root cause is that the position counter is a module-level global. Each InitializeXxxData reads it and advances it. Nothing restores it afterwards, so the order of the calls is built into the numbers. For RDPSign to give positions 3 to 8, the counter has to be 1 when it is entered, and today that only happens if nothing before it moved the counter. The same thing happens across trees, because Form1_Load calls the getters one after another, and inside the disk tree, where Append, Disk RAID, Disk shadow and WB admin leave the counter one higher.

The fix I'm choosing is to set globalNextSyntaxPosition_ = 1 right before each of items 7, 8, 9, 10 and 11 is populated. The file already does this once before item 6, so it's the existing pattern applied to every command root. I could instead save and restore the counter inside each InitializeXxxData, or give the builders an explicit starting position. Both would mean touching every data initializer, and the second would also change signatures the rest of the library depends on. Resetting at the call site keeps the change small and easy to check, because each root visibly starts from 1, the same value its own SyntaxPosition is set to. I'll also rewrite the comment so it says the counter is reset before each initializer, rather than describing the fragile dependency. The RDPSign example (counter at 1 gives positions 3 to 8) still holds.

The same fix has to go in elsewhere. The Class1 getters should start the counter at 1 before building the AD, file and folder, security and system trees, so no tree depends on the one built before it. The disk getter should start it at 0, because InitializeDiskMgmtVirtualListviewTrEE_Items raises it by one itself. Inside that disk builder, Disk RAID, Disk shadow and WB admin each need a reset to 1, and its closing comment must no longer claim the global ends at its entry value. The AD builder needs resets before Redir cmp and Redir user.

There are some edge cases. After this change the global no longer returns to its entry value when a builder finishes, so any code that relied on that needs a look. The disk builder's final decrement now lands one below what WB admin left, not at its entry value. Who am i's initializer probably doesn't use the counter much, but resetting before it costs nothing and protects any item appended later. If an initializer throws, the counter is left wherever it stopped. That is still true, but the next getter's reset now limits the effect to that one tree.

A test should build the security tree on its own and also after the other trees, then check that the RDP sign entries are at positions 3 to 8 both times. It should also check that CMD key, ICACLS and Key tab pass give identical positions either way. A similar comparison for the disk and AD trees, building them in a different order, would confirm that build order no longer matters.